The editor's code completion helpers window is full of casts that do nothing. Anchor assignments wrap already-typed AnchorStyles combinations in extra casts and parentheses. The widths table is cast to Hashtable on every access. The classification is fetched through an interface cast. A row calculation and a distance check convert values by hand that the compiler would convert anyway. This noise makes the code hard to read and review and hides the casts that matter. The same cleanup is going on in other editor files. The window must look and behave exactly as it does today.

The helpers window code has two kinds of clutter. In InitializeComponent, every Anchor assignment for btnCancel, lbHelpersWindow, lblCount, btnMethodHeader and cbSortByName takes an OR of AnchorStyles members and casts it back to AnchorStyles, inside several layers of parentheses. An OR of two values of the same flags enum is already that enum type, so each cast only adds noise. I want to drop it and keep one pair of grouping parentheses. The multi-line designer layout can stay, so the anchors read the same as before.

In the draw handler, every read and write of widths goes through a Hashtable cast, and the overload-count branch repeats it twice in one line. The cast is redundant only if widths is already typed as Hashtable, or as something whose indexer takes and returns object, such as IDictionary. I need to check the declaration before I remove it. The unboxing casts to int have to stay, because the indexer returns object and the comparison with len needs an int. The stored values, GridWidth plus sz.Width and 30 in the overload case, must not change.

In the mouse handler, the row is the offset from the first item's rectangle divided by EditorGridHeight, then floored, as the comment above it says. Today both operands are cast to double. The numerator is an int difference. Once the denominator is a double, the division is done in double anyway, so casting the numerator adds nothing. Negative offsets above the first item still floor toward minus infinity and are still rejected by the row >= 0 guard. I am leaving the denominator cast in place. Without it the division would be integer division, and the floor would change for negative values.

The Add method and the class-loading path both cast ccObject to IHasCodeCompletionClassification before they read Classification. This is only redundant if ICodeCompletionObject exposes Classification itself, probably by inheriting that interface. I need to confirm this in the CodeCompletion types. If the property is implemented explicitly on the other interface, the cast is needed. The method filter in Add and the IsTypeDeclaration check must behave the same.

The drag check casts startX, startY, e.X and e.Y to float before calling XMath.Distance. If Distance only has a float signature, int converts to float implicitly and nothing changes. If XMath has an int overload, removing the casts would pick that overload instead. That probably gives the same result, but I should check it. The threshold of 10 stays as it is.

Other files are getting the same treatment. Glyph design controls drop Bitmap and Image casts around resource-service GetBitmap calls, a Color.FromArgb with byte casts becomes plain literals, and panel anchors get simplified. So this file is one part of a consistent sweep, not a change in behavior. I don't need new tests. The existing build and UI tests should still pass, and a quick manual check should show the same anchoring when the window is resized, the same row selected when clicking items, and the same list width with overloaded methods. The most useful regression test is the row mapping: with a grid height of 29 and a click 60 pixels below the first item, row 2 must be selected, and a click above the first item must select nothing.